The patch history collected by the Windows inventory has three problems. Install dates come back from Windows Update without a declared time zone, so they can be read as local time even though they are UTC. For a failed update the recorded failure reason is the update's general description, which says nothing about why it failed. And if a scan is cancelled or throws partway through, the history COM object is never released. We need UTC-tagged dates, a failure reason that identifies the actual error, and cleanup on every path.

Right now `CollectHistory` declares `history` inside the `try`, loops over the entries, and calls `FinalReleaseComObject(history)` only after the loop finishes normally. If the `CancellationToken` trips or any entry throws and the exception leaves the loop, that release is skipped. Only `searcher` is cleaned up in the `finally`. I'll declare `history` as a nullable dynamic next to `searcher` and release it in the same `finally`. Each release goes behind a null check and its own try/catch, so a failure releasing one object doesn't stop the other from being released. The early return when `toRead == 0` still works, because `history` stays null on that path.

The date cast hands back a `DateTime` whose kind is probably Unspecified, yet the history date is UTC. Wrapping the cast in `DateTime.SpecifyKind(..., DateTimeKind.Utc)` labels the value correctly without shifting it. Calling `ToUniversalTime` would be wrong here, because it would apply the machine's offset to a value that is already UTC. If the cast fails, `date` stays null, as before.

For failures, I'll make the HRESULT formatted as 0x-prefixed eight-digit hex the primary reason, and fall back to `entry.Description as string` only if reading `HResult` throws. That reverses the current order. The install handler follows the same principle and now reads `HResult` before releasing its download result.

Tests should cover these cases:
- a Utc kind on collected dates
- a failed entry producing the "HRESULT 0x…" text
- a description fallback when `HResult` access throws
- cancellation mid-loop still releasing `history`, which probably needs a fake COM wrapper or a seam to observe